The CNC export tests for the EasyFrame, WUP and panel-sheet BTLx files each handle their own setup and cleanup, and they do it differently. Two of them write into fixed folders under the temp directory, clear them only at the start, and leave the output behind. All three save and restore the session's saw type through another test class in their own try/finally. I want these tests to share one setup that gives each test a fresh project folder and puts the saw back afterwards. The tests should read as plain export-and-check steps, and runs should not leak files or saw state into each other.

Right now `ExportWall` in the EasyFrame tests saves `CncExportJobTests.CoreSawType` into a local, sets the requested saw, and runs the whole frame pipeline inside a try block. That pipeline is the configuration, the frame creator, the host frame analyzer with its rotation and bounding-plane providers, and the machine format. A finally block restores the old value. `PanelSheetsTests` does the same dance around its BTLx export. Its finally also deletes the GUID-named folder it made. Each test reaches into another test class for a piece of global state, and the restore logic is copied wherever an export runs.

The folders are the other problem. `WallFrameIsWrittenAsABatchWithOnePartPerMember` and the WUP test use fixed paths, "EasyFrameFileTests" and "WupFileTests" under the temp path. They delete the folder only if it already exists when the test starts. The output therefore stays on disk after every run, and two runs at once would share a folder. The panel test avoids the collision with a GUID but has to clean up by hand. The three tests solve the same need three ways.

I'll give these classes a common base, deriving from `AppDataTestBase` as they do now. It should expose the saw type as `CoreSawType` and put the saw back when a test finishes. It should also provide a per-test `_projectFolder` that is unique and gets cleaned up. Each test then sets `CoreSawType` directly and places its document's path inside `_projectFolder`. The try/finally blocks go away, and so do the explicit `Directory.Delete` calls. I prefer this to extracting a shared helper that takes a lambda and wraps it in try/finally. A helper would still leave every test creating and deleting its own folder. It would also leave the saw's save point up to each caller, while a fixture's constructor and dispose pair covers every test in the class by construction.

One edge case is that `ExportWall` is `internal static`, so `CoreSawType` has to be reachable from a static context on the base. More importantly, the saw is restored by the test's fixture and no longer by `ExportWall` itself. If any caller of `ExportWall` lives in a class that does not derive from the new base, that caller would leave the saw changed. I need to check every call site. The doc comment on `ExportWall` should say that the test's base puts the saw back. Because the saw is process-wide state, I also still need to check how these classes are grouped for parallel runs. The base alone probably doesn't stop two classes from setting it at the same moment.

The document path in each test must point into `_projectFolder` before the format is created. The formats write next to the project's file, so `Frames.rvt` and `project.rvt` go under that folder. The BTLx lookup in the panel test searches `_projectFolder` recursively in place of its local folder. The WUP test needs only the folder and base-class change, since it doesn't touch the saw itself in the part I'm editing.

The tests should keep pinning exactly what they pin today. The EasyFrame test expects a batch with one part per member. The WUP test expects a row per member and sheet. The panel test expects a single `.btlx` file whose parts are 609.6 and 1219.2 millimetres long and all marked as wall storeys. Beyond that, running the classes in sequence should leave the saw as it was found, and leave no leftover export folders in temp.